The help-topic test only checks that tapping "Payment" opens a WebViewPage whose parameter holds the right URL. It never checks what the user actually sees. The test should instead assert on the rendered screen: the web view pointing at the payment help file, showing its "Payment: pay the driver" text.

Right now, after tapping "Payment" and waiting for AppFixture.Page to be a WebViewPage, the test casts the page and compares Param.WebUrl to server.BaseUrl plus "files/help_payment.txt". That proves the view model got a URL. It says nothing about whether the page loaded it or shows the help text. This test already inspects the screen through TextScreen on the main thread (Tap, for example). So I switch to rendering with TextScreen.Render() inside AndroidDevice.RunOnMain and assert the output contains the web entry for that URL, followed by the indented "Payment: pay the driver" line.

This also drops the cast to WebViewPage and the dependence on its Param shape. The WaitFor on the page type stays as a sync point. The exact render format, "(web url)" then a newline and four spaces of indentation, probably depends on how TextScreen draws web views, so that needs checking. The help file's first line also has to match the served content. The network-off part that follows is unchanged.